The scan row code no longer builds against the shared alert and error-reporting APIs it depends on. The alert button enumeration no longer has the members this file switches on for removing an alert and opening a chart. The error object and the error-adding helper no longer accept the named arguments this file passes for the exception and the message text. The scan code needs to follow those APIs again so it compiles, and so that alert buttons and recalc error reporting behave exactly as they did before.

This file has two kinds of calls into code it does not own. The first is the alert button handler, which switches on the AlertButtonEnum value in the payload. In the Remove case, it returns early unless the scan has started and a paintbar exists. It then clears the alert definition's BooleanValue and StringValue, calls PB.InitParams, and calls PBAlertStop with the flags true, true. The Chart case opens either a historical or an intraday chart for StrSymbol, depending on ScanManager.IsHistorical. The second kind is error reporting in the full recalc path, the partial recalc path (both the paintbar recalc and the per-indicator recalc), and the script compile error path. Each of these passes the caught exception by name as innerException, and one builds an MTErrorObj that also passes message by name.

The cause is that the shared types have been renamed. The alert button enum now calls these actions Delete and OpenCHART. The error API's optional parameters are now named exception and mess. Named arguments bind by parameter name, so every call that still says innerException: or message: fails to compile. The old case labels fail in the same way. The behaviour I want is unchanged. Only the spelling at the call sites has to move.

I will use the new names directly at each call site. Passing arguments by position is the other option, and other code that changes along with this already does that, for example a bare AddError(..., null, null, ex, null). But positional calls depend on parameter order, and they would hide which slot holds the exception. Here the message sits before the exception in the five-argument form. In the MTErrorObj constructor, the arguments come in reverse order after the named ones. Keeping them named keeps that ordering explicit and the intent readable. I also will not add a compatibility alias on the enum or overloads with the old parameter names. That would spread the old vocabulary across the project just to spare one file.

The edge case I care about is that each renamed enum member must map to the same action. Remove becomes Delete, which still clears the definition and stops the alert with true, true. Chart becomes OpenCHART, which still picks the chart type from IsHistorical. The Stop-like case just above keeps its false, true arguments and is not touched. If I mixed up Delete and the stop case, alerts would be stopped when they should be deleted, or deleted when they should only be stopped. For the errors, the disp check, the "SCAN STOPPED" suffix, the early return and the HasErrors flag all stay as they are. Only the argument labels change, so the same exception object still reaches the error record.

Other places in the project that use these enum members or parameter names probably need the same update. I will search for AlertButtonEnum.Remove, AlertButtonEnum.Chart, innerException: and message: on MTErrorObj and AddError calls, and fix any stragglers. I also need to check that anything which serializes or persists the alert button value does not depend on the old member names.

A test should send alert button payloads for Delete and OpenCHART. For Delete, it should check that the alert definition is cleared and the stop is issued with the delete flags. For OpenCHART, it should check that the historical or intraday chart action is chosen from IsHistorical. Forcing a failure in the indicator recalculation should produce an error record whose exception is the thrown one and whose message contains the ScanID, the symbol and the indicator ID. Most simply, the file compiling again is the first check.